The float-up speed in the player control code depends on the device's frame rate, so ascent timing differs between fast and slow devices. Pressing Android back on the end-game screen can also crash when no end-game popup exists. Both should behave consistently.

The float coroutine raises m_ySpeed toward m_floatSpeed once every 0.1 seconds of WaitForSeconds, but each step adds Time.deltaTime * 1.4f. deltaTime there is the length of whatever frame happens to resume the coroutine. That makes the ramp-up depend on device frame rate even though the step cadence is already fixed by the wait. I'll replace deltaTime with a constant one-frame value at the game's 60 fps, which I believe GameSystem targets. This keeps the tuned feel at 60 fps and makes it identical everywhere. Switching to 0.1f would change the ramp sixfold, so I'm not doing that.

In the Android back handler, the else branch calls popupEndGame.onAndroidBack() unconditionally. If no unlock popup is open and the end-game popup hasn't been created or has been destroyed, that throws. I'll guard it with a null check so the press is simply ignored. A test should check that back with a null popupEndGame does not throw.